The "collaborating with me" list for micro documents only finds rows where the partition key and the collaborator guid are both the current user's guid. In practice that means documents other owners have shared with me never show up. The list should return every row, under any owner's partition, where I am the collaborator.

GetMicroDocumentCollaboratorWithMeDataEntityList queries the table with a filter requiring PartitionKey == userguid and CollaboratorUserGuid == userguid. The partition key looks like it is the owner's guid, so this probably matches only rows where a user lists themselves as collaborator on their own document. That is the opposite of "with me": the rows I want sit in other owners' partitions, with my guid in CollaboratorUserGuid. The summary comment describes the same single-partition behavior, so it has to be rewritten as well.

The fix is to drop the partition key condition and filter only on CollaboratorUserGuid. That makes the query scan across partitions, which costs more than a single-partition query. I accept that for now rather than adding a reverse-index table, because that would mean writes elsewhere. The rest of the loop and the list building stay the same. A test should place collaborator rows under several owner partitions, each naming user X, and expect all of them back. It should also check that rows naming other collaborators are excluded.